A saved formula keeps whatever derived state the caller handed in, so its parameters and table list can be stale or missing until the next reload. Clearing the library also leaves old validation state behind, which leaks into later imports and runs. Saving and clearing should each leave the library consistent.

In AddorSaveFormula I deep-clone the incoming ModelFormulaItem and store the clone, but nothing recomputes the clone's derived data. Fields like DbTableNames are probably filled in elsewhere, for example on load. So a formula saved in this session and one loaded from file can look different. Calling _Formula2.InitialData() on the clone right after cloning means the stored copy is prepared the same way every time. Running it on the clone instead of on _Formula leaves the caller's object untouched. I still need to check that InitialData is idempotent, since saving an already-initialised formula again must not duplicate entries.

ClearDate currently empties only ModelFormulaItemCollection. The queue also keeps a validation dictionary, so I'll call jTableValidateDicClear there as well. Otherwise an export, clear and import cycle may keep stale entries. Tests should cover two things. After a save-then-reload, parameters and DbTableNames should match a freshly saved formula. After ClearDate followed by Import, only the imported kind should remain.